On the Signalling 4K module page, the input and output status rows stay unchanged while the device is polled. The device reports each I/O status as text such as "On", "Off", "Open" or "Closed". The rows should follow those readings live.

The converter factory builds Property2String and String2Property for the variable types it knows, including FloatVariable. It has no case for StringListVariable. So when a binding's view-model property is an enum and the variable is a string list, probably nothing converts the polled text, and the status rows never change. I want a StringListVariable branch that handles only enum-typed properties. Going from property to text is just the member's name. Going from text to property parses the text as a member name. I check Enum.IsDefined before calling Enum.Parse, so that an empty string before the first read, or any other unexpected text, maps to the member whose value is 0 instead of throwing.

I still need to check how the 4K view model maps these enums onto its boolean InputStatus and OutputStatus properties. A test should set I1 to "On" and O4 to "Closed" and wait for InputStatus0 and OutputStatus3 to become true. It should then set them to "Off" and "Open" and wait for both to turn false.